In the cook command handler of Cockable, the locals have generic names. The item model is called component and the rigidbody is called component2. This makes the cooking logic harder to read and review. The names should say what each value is. Behaviour must stay exactly the same: the same items get cooked, and the result keeps the same count, position, rotation and velocity.

Right now CookCommandHandler fetches the IItemModel into a variable named component. It returns early if that is null, if its Id is null, or if BurningSystem.instance.burneds has no entry for the Id. Otherwise it fetches the Rigidbody into component2. It then throws a new Item built from the recipe's resultId and the original stack count, at the current position and rotation. The velocity is the rigidbody's if one exists and Vector3.zero if not. Finally it removes the Identity. The only problem is readability: "component" and "component2" hide which is the item model and which is the physics body. That invites mix-ups in the Throw call.

I'll rename them to itemModel and rigidbody. This matches the naming used in the same pass over ThrowTrigger.AuthHit and the turret code. I'm only renaming, with no restructuring. I'm leaving the awkward double negation around the rigidbody null check as is, so the semantics cannot drift. A local named rigidbody shadows nothing here, but it's worth a quick compile check that it doesn't clash with any inherited member. A test should confirm three things: an item without a recipe is left untouched; a cookable item is replaced by its resultId with the same count; and velocity is carried over when a rigidbody is present and is zero when it is absent.